The components project no longer builds. Code that checks for combo-box grid columns uses enum member names that don't match each other, one attribute read doesn't match its helper's signature, and some collection editors don't compile. It should build again, and possible values should still be written only for drop-down columns.

The configurator returns null for the range element unless a column's Type equals DCWizardDataGridViewColumnType.DCW_COMBOBOX. The column config's ShouldSerializePossibleValues compares against ComboBox instead. Two names for one member can't both compile, and the enum member is probably called DropDown now. I'll point both checks at DropDown rather than adding alias members, so there is one spelling and the rule stays the same: only drop-down columns with a non-empty PossibleValues get a range. The enum-value parser calls c.GetAttributeValue("Type", ref text), and the helper probably declares that parameter as out. Setting text to null first does no harm.

The collection editors derive from CollectionEditor, which probably has only a constructor taking a Type. So DataItemEditor and DataLoggerTriggerComponentConfigEditor need a pass-through constructor. Tests should pin down three things: drop-down columns serialize their possible values, other column types yield no range, and a Type attribute still builds an EnumValue from its text with Name set to the inner text.